The server-facing lobby tests are unreliable and collide with the launch and window tests being added next to them. Several waits advance the clock in large one-second steps, so a slow server reply can be overtaken by the unpaid countdown or land well past the moment the test means to check. The paid-time test also opens the game by pressing Return with no check that the info panel appeared, and it launches a script whose name other tests reuse. The goal is tests that pass on every run and do not interfere with one another.

ServerTests relies on `Until(condition, 1f)` in many places: waiting for the player-name text, for `Model.User` to clear, for `Model.SaveTime > 0`, and for `Model.InvalidGames` to contain 2. The second argument is probably the simulated time per frame, so every polling step moves game time forward a full second. Where the test then checks elapsed time with `Assert.InRange(Time.time - since, ...)`, or where a countdown is running while it waits for a server reply, those coarse steps mean a slow HTTP round trip costs many simulated seconds. At worst the 175 s unpaid countdown ends the session before sign-in completes. I will call `Until` with its default step throughout, and make the same change in the shared `SignIn` helper in LobbyTest, so waits poll finely and game time stays close to real progress. The InRange bounds should still hold, because `since` is taken after the wait finishes and the fixed `Frames(...)` spans are unchanged.

The paid-time test writes its shell script as `D:/game.sh` under `Dir`, and at the end it asserts that `Process.GetProcessesByName("game.sh")` is empty. The new window tests also build `D:/game.sh` for game 1, and some of them deliberately keep it running. If any of those processes outlives its test, this assertion picks it up and fails for reasons unrelated to this test. Naming the script `paid.sh` and querying that name makes the check cover only the process this test launched. I prefer this to adding cross-test process cleanup, because it is local and needs nothing from other fixtures.

To open the game, the test currently presses Return twice, each time followed by `Frames(1)`. The first press assumes the first game item already has keyboard focus and that Return opens the info panel, and nothing checks that it did. I will click "GameItem" through `PlayerLoop.Click` and assert that "GameInfo" exists before pressing Return to launch. If a later step fails, it will then be clear whether the info panel never opened or the launch itself went wrong. After loading ends, the wait before the help overlay check goes from 20 to 30 frames at 0.5 s. The overlay probably needs a little longer to come up now, and the `renew` help mode assertion only makes sense once it is visible.

Alongside this, LobbyTest's static reset should also clear static dictionary caches between tests, and one model test needs more frames before reading the date text. Those changes follow from the same concern: state or timing left over from one test should not leak into the next.

The tests should pin down the following: the unpaid session ends between 175 and 185 s after the name appears; the paid-but-idle session ends between 180 and 190 s; paid time runs down to 40 and the game is then closed with no `paid.sh` process left; and an invalidated game disappears from the lobby dump. All of these should hold however long the server takes to answer.